The stored password is read in two places: once for automatic email login at startup, and once when the login state is restored after authentication. Both use the same inline lookup, which reads the encrypted value and falls back to a plain value saved by an earlier version. Keeping two copies of this invites them to drift apart. I want a single place that defines how the saved password is read, with the fallback documented, so login behaves the same everywhere.

Right now the automatic email login path calls AuthenticateEmailPassword with SimpleCrypt.GetString("user_password_crypt", PlayerPrefs.GetString("user_password")). Further down, m_password is assigned from exactly the same expression, next to m_email being read from "user_email". The expression carries a quiet rule. The encrypted key is preferred, and a plain "user_password" left by an earlier version is used as the default. Nothing in the code says that, and if someone changes the key or the fallback in one spot but not the other, startup login and the restored state would disagree. So I'll pull the lookup into one private helper under the utility functions, with a comment naming the fallback, and have both call sites use it.

This keeps behaviour identical. The keys and the default are the same, so it is only a refactor. A test should check three cases. When only the encrypted value exists, it is returned. When only the plain legacy value exists, it is returned. Both call sites must end up with the same password. Anything else that writes or reads these keys, such as the place the password is saved, probably deserves a look for consistency too.